The local array that collects the resource-based device names in the AppStyle setup is named `array`, which tells a reader nothing about what it holds. Give it a name that describes its contents so the setup code is easier to read. Behaviour must stay exactly the same: same ten entries, same order, same nulls for missing keys.

The setup code stores the resource manager in AppStyle.rm. It then fills a ten-slot string array with rm.GetString lookups for fixed keys, from "Eco4" through "FMObdavia", and assigns it to deviceNames. The local is called `array`, a generic name that hides its role. The nearby code already uses descriptive names such as deviceNames and diagDeviceNames, so the local stands out. I am renaming it to `names`. I considered assigning straight into deviceNames, or using an initializer list, but keeping the local and the explicit indexed writes keeps the fixed index order visible, and the comment above relies on that order.

This is a pure rename inside one method. The size stays 10, the keys and their positions stay the same, GetString still returns null for a missing key, and deviceNames ends up with the same contents. The diagDeviceNames block after it is left alone. Nothing outside the method refers to the local, so no other code needs to change. A test could check that deviceNames has ten entries in the key order above, with null where a resource key is missing, both before and after the rename.